When Intellect runs as the driver host, the server-side driver never keeps a UniversalClient connected. Today only the client role starts the client check, so commands the host sends on events such as a world Restore (disconnect from the registrator, reapply the polyscreen settings) go nowhere. The host should connect to its UniversalClient over the host pipe the same way the client role does. There should also be a test showing that, on Restore, the host's client receives those commands in order, because this path is currently untested and broken.

Right now the driver's constructor picks the pipe name by role. It creates the ClientHostProxy with the host or client pipe name, but StartCheckClient is called only inside the client-only branch, together with the GUI init and OpenWindows.Load. On the host the proxy is built and never driven to connect, so Messenger.Sender stays disconnected. Whatever the host sends to UniversalClient is lost. The GUI and the window list really are client concerns. Keeping the client connected is not, so I move StartCheckClient out of that branch and keep the other two where they are.

To test this I need the host's driver from the test run. The existing WorkstationDriver reads DriverClient's private _intDrvClass through reflection. I add a matching ServerDriver accessor that reads DriverInstance's _intDrvClass from Server.Instance. UniversalClient does not run under Mono, so the test process has to play it. The new ClientEnd listens on DriverConst.UniversalHostPipeName and decodes frames the way UniversalClient's PipeHost does. The driver also has to accept this process as the client's, so a PlayClient helper sets ClientHostProxy's private _hostProcess to the current process and repeats that every 100 ms until the sender is connected, or until 15000 ms have passed. It has to repeat because the driver's own search for the client process finds nothing here, may still be running, and can clear the field once. Setting it a single time would make the test flaky.

The test then waits up to 15000 ms for the pipe connection and calls World.Restore. On Restore the recorder's device stops and the driver's device starts again. The test should pin down the order and the content of what arrives: first a DisconnectCommand with RegistratorIP "127.0.0.1", then an ApplyPolyscreenSettingsCommand whose SettingsFile is DriverConst.SplSrcFilePath. ClientEnd.Next fails if nothing comes within 15 seconds.

Some other pieces have to move along with this. Intellect.Tests needs InternalsVisibleTo from the UniversalClient messages and IntellectGuiHost assemblies so it can reuse their pipe connections. The test file needs System.Diagnostics for Process and Intellect.Transport for ClientHostProxy.